The HTTP request step test checks the executor and the step describer separately, calling each by hand. It never proves that a real flow run, with its resolver, context and result reporting, sends the request, saves the body and reports the "→ status" detail. I want that test to run the step as a flow does and assert on the result a run produces: success, error, output and detail line. The two header cases should still be covered. The orchestrator error-status test should keep only the e-mail failure check, so that it stays small and clearly focused.

Today SendsTheResolvedRequestAndSavesTheBody builds a StepModel from a JSON string, calls new HttpRequestExecutor(Resolver).ExecuteAsync(step, ctx, 5000) directly, and then builds a StepResultModel by hand so it can pass it to StepDescriber.Describe and check that the line ends in "→ 201". That proves the two pieces work alone. It does not prove that the runner connects them: that the step reaches this executor through dispatch, that the timeout and context are passed, and that the detail a run reports is the same string the describer produces. The hand-built StepResultModel even copies the output over itself, which is the part most likely to drift.

I want the test to drive the step through a flow run and read everything from the result that comes back. Harness.Flow(Overlay).Run takes a steps array and the context and gives one result per step, so I call .Single() and assert r.Ok (with r.Error as the message), the status and body taken from r.Output via Prop, ctx["resp"], the recorded request on the LocalServer, and r.Detail ending in "→ 201". The flow executor probably needs a HighlightOverlay, the same as the StepExecutor built in the desktop tests, so I keep one static Overlay from HighlightOverlay.StartOnOwnThread() for the class and do not start one per case. Run is synchronous, so the test becomes a plain void method and drops async.

Writing the flow inline with double-quoted JSON inside raw strings makes the extraHeader InlineData awkward. I use single quotes in the flow text and in the header case, ",'Content-Type':'text/plain'", and build the string by concatenation instead of $$$ interpolation. This depends on the harness turning the single quotes into valid JSON. I need to confirm that it does, and that the {{...}} placeholders pass through unchanged so the resolver still sees {{base}}, {{id}}, {{nome}} and {{credential:demo.user}}. Both cases should still check the content type: the default "application/json; charset=utf-8" and an explicit "text/plain" header that must win. The request assertions (POST, "/itens?u=usuario", the serialized body, the X-Id of "n42") stay as they are. The Step helper and Resolver may still be used by other tests in the class, so I leave them alone.

In ErrorStatusIsAFailedResult I reduce the test to the SendEmailAsync case, which expects (false, "HTTP 404"). The GetAssetAsync tuple check goes. Before I remove it I need to check where the asset failure path is tested now, or whether that call's shape has changed, so that the 404 behaviour does not end up untested.

The rewritten test should fix the behaviour a user sees: one httpRequest step in a flow succeeds against a 201 server, saves "criado" to resp, resolves every placeholder in the URL, headers and body, respects an explicit Content-Type, and reports a detail ending in "→ 201". If the runner stops passing output into the description, this test now fails where the old one would not.